In DeadCamera, a field named only `flag` guards the one-time fade-out near the end of the death-camera sequence. The name does not say what it tracks. Rename it so the intent is clear to anyone reading or changing the script, with no change in behaviour.

In Update, DeadCamera grows the blur's blurSpread every frame. Once Time.time passes time + time_sec - 2f, it sends "FadeOut" with speeds {2f, 1f} to Camera.mainCamera. The boolean `flag` makes that message go out only once, and it is set to true the first time the condition holds. The generic name forces a reader to trace its use to learn that it means "the fade has already been triggered." I am naming it fadeStarted because that is exactly what it records.

This is a pure rename, so the declaration and both uses in Update change together, and the condition and timing stay the same. The field is private by default. That probably means nothing outside the class refers to it, but I still want a quick search of the project to confirm. A test only needs to check that FadeOut is still sent once per death sequence.